The RPT report forms still import their DevExpress form base types from the old Dalsalia.UI.WinForms4DXperience namespace, which is being retired in favour of Wellario.Common.WinForms4DXperience. The customer-spread-by-enum-category report form should build against the new namespace, consistent with the other report forms.

Today FormReport4CustomerDistributing4EnumTypes is a plain public class deriving from DXFrmTitle and implementing IDXFrmTitle. It pulls those types, and probably DXButton too, from Dalsalia.UI.WinForms4DXperience. Those types now live under Wellario.Common.WinForms4DXperience, so the using directive has to point there. Adding a type alias would leave the old name in place, and the sibling report forms are all moving their import to the new namespace, so I do the same here.

I am also making the class partial, as its siblings are. That lets its members be spread across more than one file, such as designer code. One thing needs a look: whether any other part of this class is declared non-partial, since that would break the build. DXButton, DXFrmTitle and IDXFrmTitle must all resolve from the new namespace, so a build of the project is the main check. A test should confirm that the form still constructs and still shows its pivot grid and navigation bar.